When results are sent to suppliers after an import, a supplier gets one email per file. Someone who sends two CFDIs gets two separate messages. Each supplier should get one message that lists all of its files, so suppliers are not flooded and the result reads as a single report.

Right now SendResultsToSuppliers mails one message for each file. With a.xml and b.xml from the same issuer, MailTo(Supplier) holds two mails and the method returns 2. The cause is that the rows of ImportCFDXMLTable are mailed one at a time rather than grouped by issuer. I want to group the rows by supplier address and send one SUBMSGEXITO message per supplier. That message's body should hold a table row for each file, and the method should return the count of messages, not the count of files.

The tests that expect two mails have to change. Here MailTo(Supplier) should become Assert.Single, and the same goes for the xCUS010010 assertions. The CLS_ImportCFD test should check a return value of 1 and that the single mail contains "<td>a.xml</td>" and "<td>b.xml</td>". The broken c.xml keeps its empty Estado. The Address count here is already a single mail. The xFEC610013 flow test with the two-mail assertion probably moves to a job-level test that asserts one message.